The Billing applet with the standard move-in and move-out work order edit boxes no longer builds against the current Welririx core and web control base. It imports a namespace it no longer needs, and it calls a control-value helper by a name the base does not provide. Sibling Billing applets have the same import problems. I want these applets to compile again with no change in behaviour. Picking a standard work order and ticking the for-owners option must still read the same controls and service option as before. Until then the Billing applets cannot be built or shipped.

The applet handles the standard work order lookup. If `VContext.SourceID` contains `_standardMoveInWorkOrderEditBox`, it reads the current text and the activity code from the move-in edit boxes. Otherwise it reads them from the move-out boxes. It then builds the control id with `GetDecoratedName`. Both reads go through `GetControlValContaining` and cast the result to string. Elsewhere, `OnSelectForOwnerCheckBox`, the selection callback and the validation path look up the service option with `CompList.GetByID(this.m_SERVICEOPTION)` and cast it to `IServiceOptions`. The file also has a `using` for `Welririx.Core.ServerApplication`.

The build failure probably comes from two places. First, the helper on the control base is named `GetControlValueContaining`. I need to confirm it takes the same partial control name and returns the value as an object, so the string casts still hold. Second, the `ServerApplication` import. A sibling applet now reaches its strings as `ServerApplication.Strings.LoadLocalString` instead of importing the namespace, so the name is probably reachable through `Welririx.Core`. Nothing in this file seems to need the import. I still need to check that no other type here resolved through it before I drop it.

I could add a `GetControlValContaining` alias to the base class to keep the old name working. I would rather not. It adds a second name for the same behaviour, and the base is shared with other applets. Renaming the call site keeps the change local to this file. Dropping `this.` in front of `m_SERVICEOPTION` is only for consistency with the rest of the file, since the member resolves the same either way. The same import cleanup goes into the sibling Billing files: `Classes`, `ServerApplication`, the `Security` namespaces and several UI namespaces that they do not use.

Behaviour should stay exactly the same. Casting a null value to string still gives null. The move-in/move-out choice still depends on the source control id, and `l_sCtrlId` is decorated the same way. A test should check that a lookup triggered from the move-in box reads the move-in text and activity code and returns the decorated move-in id, and that any other source falls back to the move-out boxes. It should also check that the for-owners checkbox and the validation path still find the service option through `CompList.GetByID(m_SERVICEOPTION)`, and handle a null option without failing.